The uninstaller always scans the voice folders already stored in the registry, so a caller such as an installer has no way to tell it where the Nuance and Ivona voices live on this machine. Passing those two folders on the command line should make it record them before it scans for voices.

Right now Program constructs Form1 with no arguments and Main's args go unused. The constructor sets up captions and calls loadVoices, which scans the stored folders. To let a launcher supply locations, I give Form1 a string array. When exactly two entries arrive, I pass them to RegistryVoiceOperations.SetPathsIfDiff, Nuance first and Ivona second, before loadVoices runs so the first scan already uses them. Any other count, including none, leaves the stored paths untouched. I keep the order fixed rather than adding named switches, which keeps the launcher's job simple.

Because the constructor signature changes, every test that builds a Form1 must now pass an empty array. That covers the uninstall tests in this file and the form tests elsewhere, and it keeps their behaviour the same. A new test should call the constructor with two fresh folders and assert that Paths.getVoiceDirPathFor returns each folder for its voice type.